The charging-spot preparation and authentication code no longer matches the shared enums and types it uses. It still refers to old member names for spot availability, event types, authentication response codes and the central-system protocol. It also reaches `Reservation` through the `MonitoringWS` prefix and pulls in a MeterWS namespace it does not use. As a result the Operations project fails to build against the current common library.

The code should build against the current definitions while keeping exactly the same behaviour. That covers LCD messages, queued monitoring events, the temporary-login handling and the protocol selection.

This code drives what happens between a cable being plugged in and charging starting. It switches on `ChSpotAvailabilityEnum` to choose LCD text and to decide `startCharging`. It queues `EventType` values through `MonitoringHelper`, and it switches on `CentralSystemCommProtocolEnum` to call either the Zenvibex authentication or the OCPP 1.6 authorize. It then maps `UserAuthOnResponseErrorEnum` to a success, a temporary success or a specific failure message. All of these are written against member names that the shared enums probably no longer carry. The related files being brought into line at the same time use names like `ChargingStatusEnum.NotCharging`, `EventType.OperationsIsStarting` and `CentralSystemCommProtocolEnum.Zenvibex1_0`, which points the same way. So the fix is a faithful renaming, not a redesign.

The mapping has to be one-to-one by meaning, and I want to get each one right.

- Availability: AvailableForAll becomes Available, AvailableForSpecial becomes ReservedAvailable and NotAvailableReserved becomes ReservedBlocked. NotAvailableCar becomes WaitingForCarReady, CarCharged becomes StoppedCharging and TestMode becomes SelfTest.
- Events: TryCharging becomes AuthenticationWithoutFreeSocket and CardPresented becomes UserLogInWithRFID. AuthenticationFailed becomes AuthenticationUnsuccessfull, ChargingWithReservation becomes ReservationUserAuthenticated and ChargingWithoutReservation becomes AuthenticatedUserDoesntHaveReservation. The two expiry events become AuthenticationPeriodElapsed and PlugInsertedButNoAuthentication.
- Authentication responses: NoError becomes OK_0, UserIdTemporary becomes OK_StationIsOffline and CommunicationError becomes AuthResponseIsNull. The failure reasons take the numbered LoginFailed… names.
- Protocol: ZenvibexWS becomes Zenvibex1_0 and OCPP_1_6_JSON becomes OCPP1_6.

I could add aliases or extension shims in the common library so the old names keep compiling. I'd rather not. The shared enums are the contract with the monitoring side, and keeping two vocabularies invites drift. Renaming at the call sites keeps one set of names.

The control flow carries a few subtleties that a careless rename could break.

- The initial value of `responseError` must stay the "no response" member, now AuthResponseIsNull. If the protocol switch matches nothing or the call throws, the code still lands in `AuthenticationWsCommError` rather than `AuthenticationFailed`.
- The success test must keep treating both OK_0 and OK_StationIsOffline as a login. OK_StationIsOffline alone sets `isTemporary`.
- In `HandleAuthenticationError`, the three contract variants (_3, _4, _7) must all still fall through to `FullLcd_LoginFailedContractEnded`. The null-response check must stay ahead of the switch.
- In the availability switch after authentication, Charging and StoppedCharging must remain grouped as the "shouldn't happen" branch that sends `SocketErrorTryAgain`.
- The single-spot special case for the reserved-available message has to survive.

`Reservation` can be referenced unqualified because the `MonitoringWS` namespace is already imported. I should confirm that no other imported namespace also defines a `Reservation`, or the short name becomes ambiguous. The MeterWS using can go if nothing here relies on it, and the compiler will tell me.

Beyond this file, the station, charging-spot and socket classes need the same treatment, and some of that is already in hand. The remaining callers of these enums across the Operations project still need a look, since any leftover old name will break the build. Anything that persists these values by name, such as logs, settings or queued events stored as strings, also deserves a check. Values stored by number may not line up after renaming either, though I can't tell from here whether the underlying values moved.

Tests should pin down the behaviour rather than the names. Each authentication response code should map to the expected LCD message. OK_StationIsOffline should yield a successful login flagged temporary, and a missing response should route to the communication-error path. The queued event type should be checked for no-free-socket, RFID login, reservation and expiry. The protocol setting should select the matching authentication call. A plain build of the project against the current common library is the first gate.